A source whose getter throws is reported two ways: the pipeline builds its own "getter-threw" message and the compiler builds a slightly different one. Both paths should read sources the same way and report the same code and wording, so users see one consistent error.

Right now Pipeline.ReadSource calls reg.Getter() itself, passes the result through _x.Types.Live, and catches any exception except OutOfMemoryException to throw an RqlException with "getter-threw". Compiler.ReadSource does the same work but returns an RqlError whose text starts "source '…' threw". That is two copies of the same logic with wording that already differs. I'll make Compiler.ReadSource internal, change its text to "the source '…' threw" to match what the pipeline says, and have the pipeline call it. When the result is an RqlError, the pipeline throws an RqlException with that code and detail, plus the span and the existing "try again later" hint. I'm not moving the throw into the compiler, because the compiler path needs an error value it can hand on, not an exception.

One edge case worries me. A source whose getter returns an RqlError without throwing would now also fail at this point, under the "host could not give" hint. Before, it flowed on to the separate error-value check. I need to check whether that behaviour shift matters, and whether e.Detail can be null. A test should pin down that a throwing getter fails with code "getter-threw", the message "the source 'name' threw …", and the span and hint.